When the button is released, the sideways door shrinks back toward its start width. It can overshoot and end up to one doorSpeed narrower than where it began. It should stop exactly at its original width, so repeated button presses don't slowly shrink it.

In DoorSideways, both shrink-back branches check whether localScale.x is greater than startScale.x and then subtract a full doorSpeed. The check runs before the step, so the last step can drop the width below startScale.x by up to doorSpeed. The existing comment admits this. The position correction works from the difference between the old and new half-widths. If I clamp the new width to startScale.x before that correction is computed, the edge offset stays consistent and the door lands exactly on its start width. Making the step smaller, or changing the condition, would still leave leftover error whenever doorSpeed does not divide the distance evenly. Clamping with Mathf.Max handles every speed.

Both shrink branches need the same clamp, and I also update the comment that describes the overshoot. RiseDoor has the same pattern on the y axis and gets the same fix. A test should release the button after the door has grown with a doorSpeed that does not divide the gap evenly. It should then assert that the width settles at startScale.x, not below it.